Pressing the turntable window's close button, or the Android back key, while the wheel is still spinning pops the window's back-key handler even though the window stays open. When the prize lands and the player closes the wheel, a second handler is popped, one that belongs to some other screen. Closing mid-spin should leave the back-key stack alone. The later close after the prize should remove exactly the wheel's one handler.

In HRSceneTurntableWndComponent, both the CloseBtn branch of the click handler and DealClickUIButtonAndr call Game.Instance().PopKeyPressedCallBack() before they check startZ. While the wheel turns, startZ is set, so nothing closes. The pop still happens, and the stack loses the wheel's entry. The real close afterwards pops again and takes an entry that belongs to something underneath. I want the pop to pair with the actual CloseWnd of PlayerTurntableWnd, so I'm moving it inside the !startZ block in both places. The back key and the close button should behave the same way. I considered keeping the early pop and pushing the handler back again, but that is fragile, and tying the pop to the close is what the code already means. The early-return behaviour during a spin stays as it is, and only the handler bookkeeping changes.

The test needs to run with the forced guide finished, because windows only push back-key handlers then. It should record the handler count first, open the wheel, and wait for its base info and log. Then it presses BtnTurn1, lets a few frames pass, and presses CloseBtn. At that point the window should still be shown and the count should be one above the starting value. It should then wait for the NGReqInstanceDrop notification that signals the prize. A second close should make the window go away and bring the count back to exactly where it started.